The export batch run collection has two faults. When the descending flag is set but no order-by field is chosen, the generated SELECT ends in a stray " DESC" with no ORDER BY, which is invalid SQL. After an item is removed, lookups by ExportBatchRunID return the wrong item or fail. Both should behave correctly.

When building the select statement, the code appends " ORDER BY [field]" under one condition, probably that m_eOrderBy is not CExportBatchRun.Fields.None. It then appends " DESC" whenever m_blnOrderDesc is true. If no ordering field is set but the descending flag is on, the query ends up with a bare DESC and no ORDER BY. I'll guard the DESC with the same check on m_eOrderBy, so the descending flag only matters when there is an ordering column.

In Remove, base.Remove shifts every later item down one position. m_dicIndex, which maps ExportBatchRunID to list position, is never updated, so it still holds the removed ID and stale positions for everything after it. Adjusting only the later entries would be possible, but rebuilding the whole map from the current list is simpler and obviously correct. I'll keep the ContainsKey guard in case of duplicate IDs, and rebuild before Delete so the index is consistent even if Delete throws. I still need to check whether other paths that change the list keep m_dicIndex in step. Tests should cover two things: lookup by ID after removing a middle item must return the right object, and the SQL must contain no DESC when the order field is None.